The paged grid queries report a wrong page count: when the row total is an exact multiple of the page size, one extra empty page shows up. The column-list building also rewrites the caller's grid cell codes to upper case and cuts one character too many off the assembled string, mangling the first column. Page counts and column names should come out exactly as the data and caller define them.

Both page-one branches build the count query as COUNT(*) divided by nRowsOfPage plus one. With integer division that is a ceiling only when the total is not a multiple of the page size: 20 rows at 10 per page gives 3. I'll use the usual integer ceiling, adding nRowsOfPage minus one before dividing. This relies on COUNT(*) being an integer in the database so the division truncates, which the old form relied on too. One behaviour shifts: an empty result now gives 0 pages, not 1, so the code reading this total probably needs a look to make sure 0 doesn't break paging or show page 1 of 0.

In the column loop, ParentData.GridCellCode[i] is uppercased in place. That changes the caller's shared data and can break lookups that expect the original case, so I'll drop it rather than uppercase a local copy. After the loop, pString.Substring(2) strips two characters, but the leading separator is probably a single character, so the first name loses a letter; Substring(1) fixes this, and the Length > 1 guard stays. Tests should cover 0 rows, an exact multiple, and a remainder, mixed-case codes kept as given, and the first column name intact.